The `OpenDetailsClicked` handlers that open the platform details page name their parameter `obj`, which says nothing about what it holds. They should use a descriptive name like `item` so that each one reads as "the list item that was selected," matching the sibling handlers in other views.

Right now `PlatformListView_OpenDetailsClicked` takes a `PlatformListItem` called `obj`. It checks that it is not null, wraps it in a `PlatformDetailsViewModel`, builds a `PlatformDetailsPage` and pushes that page through `Navigation.PushAsync`. The handlers for the newest-products tabs and the mobile list view follow the same pattern with the same vague name. Renaming the parameter to `item` in all of them makes the intent clear and keeps them consistent. The null guard and the navigation stay exactly the same.

This is a pure rename of a method parameter. Callers bind to the handler by method name, and probably through XAML event wiring, so the parameter name doesn't affect them. I only need to update every use inside each method body: the null check and the view-model constructor argument. No behaviour changes, so there is nothing new to test beyond making sure it still compiles. A check that a null item pushes no page and a non-null item pushes a details page would still hold.